Texture SRT animations (.nsbta) cannot be edited in the course editor today. Only texture pattern animations (.nsbtp) have an editor. I want to open an .nsbta next to a model or texture file and see each animated material and its per-frame scale S/T, rotation and translation S/T. Those values should appear over that material's texture, and edits should save back to the file. The pattern side also needs a check: an animation built with the wizard should open in the pattern editor with its frames, show the right texture, and save edited keys correctly.

`NSBPT_Edit.LoadTextures` reads either a .nsbtx or a .nsbmd. It hands back the textures and palettes as out lists and returns only the material names as strings. For a .nsbtx it returns the names of its textures. The wizard uses those strings to fill its material combo box. That is enough for pattern animation, where the keys only point at texture and palette names. An SRT editor needs more: to draw a material's texture it needs the texture and palette actually bound to that material. A list of names can't provide that.

I'll change `LoadTextures` to return the `NsbmdMaterial` objects themselves, one per texture for a .nsbtx. The wizard then adds `m.Name` to its combo box, which keeps its behaviour the same. I could have given the new editor its own loader. That would repeat the .nsbtx and .nsbmd branching, and the two copies would drift apart, so I'd rather widen the one function both editors share.

The new editor reads the file with `NSBTA.Read`, lists `MAT.names`, and for the selected material shows one row per frame with the five tracks. It looks up the material by name among those that actually have a texture, because a material can exist without one. In that case there is simply no preview. Rotation is stored in radians but edited in degrees, and that conversion needs care. Setting one numeric box rewrites all five tracks for the selected frame from the boxes. So I need an `updating` guard while the boxes are filled from a row, or selecting a row would write back into the data.

The tests build a real model instead of relying on fixture files. They draw two 8x8 bitmaps, red and blue, write an .obj and .mtl that use them on two triangles, and convert the result with `Obj2Nsbmd`. A small `Find<T>` helper looks up controls by designer name, so the tests can drive the forms the way a user does.

For the pattern side, the wizard loads the model, checks both textures, sets 5 frames per texture and saves. The editor should list keys at "0" and "5", and its preview pixel at (4,4) should be red. Then the test selects the second key, sets it to red at frame 7 and saves through the first toolstrip button. Reading the file back should give 10 frames, keys at 0 and 7, and both keys resolving to "red". This checks the wizard's frame count, the preview and the key round trip together.

For the SRT editor, the test writes a three-frame file for "blue" with distinct tracks and opens it. The scale T column (sub-item 2) should read 1, 2, 4. It then selects row 1, sets scale S to 2.5 and saves. Reading back should keep the name, give scaleS {1, 2.5, 1}, and leave scaleT and transT unchanged. Changing one box rewrites the whole frame, so rotation makes a trip through degrees and decimal. That is why the rotation check on 0.5 uses a precision of 3 instead of exact equality. The exact float checks on scale T and translation T confirm that editing one value doesn't disturb the untouched tracks.